Validating a bid throws when a content slot has no file list at all. This happens when the parts sync has created the slot but no file has been saved into it yet. Validation should treat such a slot as empty. A required slot should be reported as missing its file, and an optional slot should pass.

Right now the validation loop checks `fc.ShiFBT == "1" && fc.FileNames.Count < 1` and then walks `fc.FileNames` to check each file on disk. That assumes the list is always present. A slot written with `wjlb` as null deserializes with `FileNames` null, probably because the parts sync creates slots before any file exists. The count check or the foreach then throws a NullReferenceException, and no message is produced.

I could make sure every loader or the sync always sets the list. That touches several places, though, and older saved data would still carry nulls. Reading null as empty at this one point is smaller: use `?.Count ?? 0` in the required-check, and iterate an empty list when the list is null. The test should cover both cases with `wjlb` null. With `sfbt` "0" validation succeeds. With `sfbt` "1" the error names "技术文件 - 正文: 文件不存在".